When a user creates a scale from the scales list window and answers No to the follow-up prompt, the list is not updated. The new scale only shows up after the window is reopened, and the Detalles button column can end up too narrow to show its text in full. After creating a scale, the list should refresh at once, and that column should be wide enough to show the whole button.

Right now the Crear_escala test presses cmdGuardar on the frmEscalas child once and answers Yes. It then expects a single "Escala introducida con éxito" message, scale 1 with 64 unanswered results, and one open frmEscala. The Yes path opens the new scale. The No path, where the user stays on the listing, goes untested, and the user-facing problem lives there. The save handler probably creates the scale without reloading grdEscalas. When the grid is reloaded, the column widths are probably computed without taking the Detalles button text into account. I'll find where the form loads its data and reuse that same loading after a successful save, rather than inserting one row by hand. That way sorting, bindings and column sizing stay the same as on the first load. Then I'll make sure the button column's width covers its preferred cell width.

The test should start from an empty listing. It answers No first and checks that grdEscalas has exactly one row, that its first cell is 1, and that the width of column 3 is at least the PreferredSize width of its cell. It then answers Yes. Now both messages must be success messages and there must be two of them. Scale 2 gets today's date and 64 unanswered results, and exactly one frmEscala opens, since answering No opened none.